The result grid can fail while it lays out its columns: a column whose configured width is below the grid's minimum, such as a zero width meant to hide it, makes the width assignment throw. The grid should open, with those columns hidden. The logo file path should also be built robustly.

In the column loop I assign Col_Wid(i) straight to grd.Columns(i).Width. After that, when Col_Wid(i) is under 1, I set the column to not visible. A DataGridViewColumn rejects any Width below its MinimumWidth with an exception, so a width of 0, the very case meant to hide a column, probably never gets to the Visible line. I want to clamp the assigned width with Math.Max(Col_Wid(i), MinimumWidth) and keep the visibility test on the raw Col_Wid(i). That way a hidden column is still hidden, and visible columns at or above MinimumWidth keep the widths they were configured with. I don't want to raise MinimumWidth or skip the assignment. Clamping is the smallest fix that also covers small positive widths.

Separately, the logo path is built by joining strings with a hard-coded "\". IO.Path.Combine handles the separator no matter what CurrentUserApplicationData ends with. A test should open the grid for a series and check that columns with a zero configured width are hidden. It should also check that the export buttons still find LOGO.jpg.